If the match a player picked on the card select screen ends while they are there, leaving and coming back still shows a stale choice. The rebuilt list should drop the ended match, the selection should fall back to the first entry (a new match), and pressing Start should begin a new match rather than try to resume a finished one.

On entering CardSelect, the matches dropdown is filled from the player's active matches, and `matches.value` indexes into it. My reading is that the selection probably outlives the list. If the chosen match ends (End_Game from the opponent) and the list is rebuilt with one entry fewer, the old index either points at a different match or past the end. Start then acts on whatever that index now means. I would rather compare against the match the player actually chose and fall back to index 0, the new-match entry, when it is gone, than clamp the index. Clamping would quietly move the player to a neighbouring match.

The test should hold the dropdown at the chosen index i and end that match through gina's End_Game, waiting on the server's socket counter. It then goes back, opens active matches so the list refreshes from the server, and reopens card select. It should assert that no option contains the id's first five characters, that `matches.value` is 0, and that `StartMatchPressed` lands on GameMenu with matchSelectMenu active.